The per-exception class-reference helpers in Solbevio.Sockets expose their construction overloads under an unreadable name, __n44d8890f883820620ec58307. Anyone creating an exception from a class reference cannot tell what the method does. These overloads should carry a plain, descriptive name instead.

Each exception type here, such as EIdCanNotBindRang, EIdRangeException and EIdIcmpException, has a nested helper class. It overrides three overloads, one taking a message, one taking nothing, and one taking a message plus an inner exception. Each overload calls the matching constructor and returns the new instance typed as object. The behaviour is fine. The trouble is the name, which tells a caller nothing, so I am renaming all three overloads to Create. That fits what they do and how a class-reference constructor is usually read.

Because these are overrides, a rename in one place does not compile on its own. The abstract or virtual base declaration has to be renamed too, and so does every helper subclass across the exception files. Every call site that goes through the base reference also needs a look. I keep the bodies, the signatures and the object return type exactly as they are. A test should create each exception type through its class reference with each of the three overloads. It should check the concrete type, the message and the inner exception.